The example's void command reverses a Payrix payment, on the terminal for card-in-hand payments or through the processor for card-on-file ones. It prints the result and the bill, but the voided amount never shows up on the patient's invoice. The bill still counts the full payment, so the balance it prints is wrong. When a void succeeds, the invoice should record the voided amount as a refund against that payment. The refund should use the same payment method the refund form would use for that kind of payment.

Right now the void branch picks `CreateTerminalVoid` or `CreateVoid` by checking inline whether `payment["CCPayment"]` equals `PCCommentStatus.PaxChargePAYRIX`. It wraps the call in `Refused` and sets `code` from the returned row's `Result`, then prints the Payrix transaction id or the errors. After that it calls `PrintBill` and re-reads the payment, but nothing touches the bill's payment records, so the printed bill ignores the void. I need the terminal/processor decision twice more: once for the method label ("Credit Card" for terminal payments, "SecurePayNOW" for card-on-file) and once for the flag argument passed to `InsertRefund`. So I'm pulling the comparison out into a `terminal` local and reusing it, not repeating the expression.

The refund is written only when `code == 0`. That is after both the refusal check and the `Result` check, so a refused or failed void leaves the invoice alone and `voided` is never dereferenced while it's null. I look up the method id with `PaymentMethods.GetIdByLabel(label, label, true, false, false)`. That probably creates the method if it's missing, but I still need to confirm what those flags mean. I tie the refund to the void through `voided["payrixTransactionId"]`, record it with reason "Void", and put the machine and user names in the audit fields. Placing it before `PrintBill` means the printed bill already shows the refund. A test should check three things: a successful void adds exactly one refund of `args[2]` with the right method label for each payment kind; a refused void adds none; and the printed balance reflects the refund.